The timeline panel's layout and scaling code is full of explicit numeric casts that do nothing: ints and longs cast to double right before they meet a double operand, and a slider cast to RangeBase just to read Minimum and Maximum. This clutter makes the arithmetic harder to read and review. The same kind of cleanup is happening in the data pager and map code. The casts should go wherever they are redundant, and every computed height, position, scale and period value must stay exactly the same.

The code converts explicitly in places where C# already promotes the operand. In the arrange pass, the row offset divides result.Height by RowsInGroup. In measure, the panel height is num times RowsCount, capped by availableSize.Height when that is finite. The pixels-per-tick scale divides size by ticks. CalculateItemSize multiplies ticks by PixelsPerTick. In each case the other operand is a double, so the int or long is promoted to double anyway, and the cast changes nothing. I still need to confirm that num and PixelsPerTick really are doubles in context. If either were integral, dropping the cast would turn the operation into integer arithmetic. The existing comments describe floating-point results, for example 4 rows in 100 px sitting 25 px apart, and a zero-length period giving infinity or NaN. The infinity or NaN result only holds with floating-point division, since 100 / 4 gives 25 in integer division too, so that is the thing to check.

The RangeBase cast on Slider before reading Minimum and Maximum is probably redundant as well, since Selection is already read straight off Slider. The cast is not purely cosmetic, though. If the slider type declares its own Minimum or Maximum with `new`, the cast selects the base member. I want to look at the slider class before removing it. If nothing hides those members, the same values flow into PeriodStart and PeriodEnd.

I am keeping the cast-free form instead of adding more casts for symmetry. Behaviour should be identical, so the tests should pin results rather than exercise new behaviour. I would check a few things. An arranged row offset should be 25 for four rows in a 100 px panel. Measured height should be rows times the tallest row, capped by a finite available height. A zero-length visible period should still yield zero widths after the NaN or infinity fallback.